The stair geometry validation does not compile because it refers to placement and vertical-mode enum members under names the enums do not define. The same default crest placement and default vertical mode are also named differently in other files. Validation must compile again and keep its current rules.

The validation in BridgeConeStairGeometry checks two things. A crest-placed stair must have a defined CrestSide. A FreePlan stair may not keep the default cone-surface vertical mode and must use an explicit profile or the ground surface. It spells these as BridgeConeStairPlacementMode.CrestMarginal and BridgeConeStairVerticalMode.None. Other files call the same values OutwardOffset, CrestOffset and SectionGeometry. The enums probably define LegacyCrest and LegacyConeSurface instead. The DefaultValue(0) on the parameters suggests these are the zero members, but that still needs checking against the enum definitions.

I will switch each reference to the defined member rather than add aliases to the enums. Aliases would keep several names for one value and let the confusion come back. The rules themselves stay the same. The other files that use stale names, such as the parameters defaults and the designer dialog, need the same correction.

A test should confirm two things. A LegacyCrest stair with an undefined CrestSide throws InvalidDataException. A FreePlan stair left on LegacyConeSurface throws the "выберите явный профиль" error.